The shared helper classes for this project were renamed from the Intesis prefix to the Jalvirix prefix. The utilities namespace and the MH, WMP, colour and conversion helpers now carry the new name. The WMP-to-MH internal project file still refers to the old names, so it no longer lines up with the rest of the codebase. It also still pulls in an IntesisShared namespace that nothing here needs. The file should use the new names throughout and build with unchanged behaviour: same external IDs, device indexes, cell colours, conversions and tooltips.

Right now this WMP/MH project file imports QuameTix.IntesisUtils and IntesisShared, and it calls helpers through the Intesis-prefixed names. The object-building loop uses IntesisMH.GetRelativeIUIndex and GetRelativeOUIndex to work out the relative unit index. It then builds the MH external ID with IntesisMH.ConstructMHExternalID. It gets the device index and the WMP external ID from IntesisWmp. The grid styling uses IntesisColors for the general, virtual, default and disabled cell colours. The conversions dialog handling and the default operations and remappings go through IntesisConversion. The unit-edit handlers compare units with IntesisMH.MHUnitsEqual, and the diagnostic tooltip comes from IntesisMH.GetSignalAllowedValues.

The need comes from the helper layer being renamed to the Jalvirix prefix. The utilities namespace becomes QuameTix.JalvirixUtils, and the classes become JalvirixMH, JalvirixWmp, JalvirixColors and JalvirixConversion. The sibling projects (the MBS one and the HS/WMP ones) are being moved to the same names in the same sweep. They use the same call shapes: JalvirixMH.GetRelativeIUIndex, JalvirixWmp.GetDeviceIndex, JalvirixColors.BACK_CELL_GENERAL and JalvirixConversion.ReplaceConversions. So this file has to follow, or it is left pointing at names the rest of the code no longer uses.

I'll do a plain, mechanical rename of each reference, keeping every argument list exactly as it is. I could add a using alias, or keep thin wrapper classes under the old names to keep the edit small. But that would leave two names for the same thing and make this file read differently from its siblings. A direct rename keeps the codebase consistent. The using for QuameTix.IntesisXbl stays, because that namespace is not part of this rename. The IntesisShared import goes; I'll confirm the build shows nothing in the file still depends on it.

The behaviour must not shift, so I'll check a few things. The call signatures must carry over unchanged. ConstructMHExternalID still receives the GET_SET flag from the WMP command. GetDeviceIndex still gets the relative IU index when it isn't -1, otherwise the OU index. ConstructWMPExternalID is still cast to short for the MHI object. The branch where IUIndex and OUIndex are both -1 must keep both relative indexes at -1. The conversion IDs in the defaults also stay as they are: operation 0 is ARITH, and operations 1 to 4 point at remap tables 0 to 3. The remap tables keep their source and target arrays, such as remap 1 sending 0 to 3 and 4 to 0, and remap 3 sending 10 to 0. None of these values change.

Beyond this file, every other project that touches these helpers needs the same rename. Some of those are visible in the sibling changes; others probably exist elsewhere. A project-wide search for the old Intesis-prefixed helper names is worth running so nothing is left referencing them. Any Intesis names that aren't part of this rename, like the IntesisXbl namespace, are left alone.

A test should show that behaviour is unchanged. I'd fix the enabled-object list for a known configuration and check the MH external IDs, WMP device indexes and short external IDs. The default operations and remappings should come out with the same IDs, types and value arrays. The grid cell colours for general, virtual and enabled rows should match the shared colour constants. The diagnostic tooltip text for a sample signal should also be the same. Beyond that, a clean compile with no leftover references to the old names is the main check.